The law sub-pcurve primitive's read and write code calls the reader and writer through unreadable hashed method names. That makes it hard to follow, and it no longer matches the readable reader/writer API that the sibling curve primitives now use. It should use descriptive names throughout while keeping the serialized output identical.

Today SatLawSubPCurvePrimitive reads its base fields, then the law definition via lawDefinition.ReadFrom, then two doubles for the interval start and end. It reads those doubles through an opaque reader method. Its write override has an unclear hashed name, takes a SatWriter, and delegates to the base, the law definition and the writer through equally unclear methods. The sibling int-curve primitives are moving to ReadDouble, WriteDouble, WriteTo and a SatWriterBase parameter. This class should follow the same vocabulary: ReadDouble for start and end, and a WriteData(SatWriterBase) override that calls base.WriteData, lawDefinition.WriteTo, then WriteDouble for interval.Start and interval.End.

The override name and parameter type have to line up with whatever the base class declares. That still needs a look, since the int-curve siblings use WriteTo and not WriteData. This is purely a renaming. The field order must stay exactly as it is so the write still mirrors ReadData. A round-trip test should confirm that a law sub-pcurve written and then read back gives the same law and the same interval endpoints.